The sheet-layout tests check that pressing Escape on a guide cell, while the guide is open on it, closes the guide. This is covered for schedules 2, 4, 5(1), 6(4), 14(6) and 15, but the disaster-losses page's breakdown sheet is not covered. Its type guide should get the same check, so that a regression where Escape leaves that guide open is caught.

The test loops over a tuple list of form name, sheet member, guide member, and a column and row for the guide cell. For each entry it opens the return input page, clicks the guide cell to open the guide, and checks that Escape closes it. Every page whose key handling reads the cell's editor should be in that list. The disaster-losses page, frmHtsSaigaiSonshitsu, is missing. Its sheet shtSaigaiSonshitsuMeisai holds a guiShurui guide, and that page probably handles Escape the same way as the others, so it belongs in the loop and not in a separate test.

I'm adding the tuple ("frmHtsSaigaiSonshitsu", "shtSaigaiSonshitsuMeisai", "guiShurui", 1, 1). The guide cell sits at 1 and 1, not at the 0 used by the first entries, so I should confirm against the sheet layout that this position really opens guiShurui when clicked. I'm also adding "disaster losses" to the summary comment so its list of pages matches the data. If the page needs a particular return kind or common-page setup before the guide is reachable, OnReturnInputPage may need a look. The other entries need nothing extra, so I expect this one doesn't either. The test then pins down that the guide is open after the click and closed after Escape.